The value-type wrappers for responses such as SpinLuckyWheelResponse need to build against the interop library the project is moving to. In that library, the native exception slot of `il2cpp_runtime_invoke` is an out parameter, but every getter here still passes it by `ref`. C# rejects that, so the project no longer compiles. The getters should build again and keep their current behaviour: invoke on the unboxed struct, rethrow any native exception, and return the unboxed value. This matters because nothing that depends on these bindings can build until it is fixed.

Each property getter on SpinLuckyWheelResponse follows the same shape. It validates `this` with `Il2CppObjectBaseToPtrNotNull` and declares `asyncException` initialised to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with the method pointer, the unboxed struct address as receiver, a null argument array and `ref asyncException`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(asyncException)`. Finally it either wraps the boxed Nullable result for `WonReward`, or unboxes and dereferences the result as a byte, uint or `LuckyWheelSpinType` for the other three getters.

The break comes from the call site, not from the logic. The interop version we are targeting probably declares the last parameter of `il2cpp_runtime_invoke` as `out IntPtr`, and a `ref` argument cannot bind to an `out` parameter. Every one of these calls therefore fails to compile. The fix is to pass the same local with `out` in all four getters.

The code suggests two other options. One is to add a small local helper that takes `ref` and forwards to the `out` version, which would leave the call sites alone. The other is to pin the older interop package. A helper would introduce a one-off indirection that every other generated wrapper would also need to route through. Pinning only delays the problem. Changing the keyword keeps these wrappers in the same form the interop library expects and matches how the sibling files are being updated. For example, GetLuckyWheelResponse, BuyClosetCartResponseError, ChannelCreated and GetCrewProfileResponse all get the same one-word edit. I keep the `default(IntPtr)` initialisation even though `out` makes it redundant. It is harmless, and removing it across every file adds churn without changing behaviour.

On edge cases, `out` guarantees the callee assigns the variable, so the later read in `RaiseExceptionIfNecessary` stays definitely assigned. The order also stays the same: the exception check still runs before any unboxing or Nullable wrapping. That order matters, because when a native exception occurs the result pointer is not a usable box. I am not touching the receiver. The unboxed address is still what gets passed, since passing the box would offset every field read. Nothing else in these methods depends on how the exception local was passed.

The same edit has to reach every wrapper that calls `il2cpp_runtime_invoke` with `ref`. The local's name varies between files (`asyncException`, `exception`, `value`, `val`, `ptr`, `__retval`), so a search on the call rather than on the variable name is the reliable way to find them all. Any hand-written code elsewhere that calls `il2cpp_runtime_invoke` directly still needs a look for the same pattern.

For testing, a clean compile is the first check, because this is the failure being fixed. Beyond that, a test should call each SpinLuckyWheelResponse getter on a live instance. It should confirm that `WonRewardIndex` returns the raw byte and `NextLuckyWheelSpinInV2` the raw uint, and that `NextLuckyWheelSpinType` reads as the expected enum value. It should also confirm that a native exception raised inside a getter still surfaces as a managed exception before any value is read.